The shared test game writes a config with only WadPath and Map, so the plug-in has no SoundFont set. Tests of the wrist menu's music button then run without a sound font. The shared game should come up with a real General MIDI sound font configured, so music can be exercised.

Today the Game fixture makes a temporary game folder and writes local.doomloader.cfg with a single [General] section. That section holds WadPath, pointing at Iwad.Doom2, and Map = MAP01. Then the fixture changes into the folder, redirects Console output into the kept log, and calls Host.Start(). Nothing in the config names a sound font. The new menu tests cover a music button among the others, and it probably needs a sound font before it can play or report anything useful.

The simplest fix is to add a [Music] section with SoundFont pointing at the system TimGM6mb.sf2 under /usr/share/sounds/sf2. Writing it into the config before start matches how WadPath and Map are already seeded. The other route is to set it later through the fixture's Setting helper, but that would come after the first Load, so the plug-in would start up without it. A real file path means the test machine must have that sound font installed. I'll update the header comment to mention it. The music test should check that the sound font is picked up on load.